The animation controller uses names that hide what its values mean, which makes the hit-effect throttling hard to follow and easy to break. The field that records when a coconut or grape hit effect last appeared is just called `time`. The current timestamp is called `dt`, though it is not a delta. A reward handler calls its object and script `w` and `d`. I want these renamed so each name says what the value holds, without changing behaviour. The same cleanup applies to similar vague names in the related game scripts.

Right now `AnimationController` keeps a float `time`. `Initialize` sets it to `Time.time * 1000.0f`, so the first coconut or grape hit within a second shows no effect. In the hit-effect method, a local `dt` holds the current time in milliseconds. The Coconut and Grape cases each show the effect only when `(dt - time) > 1000`, and then reset `time`. The logic works, but `time` reads like a clock and `dt` reads like a difference. The expression looks like a delta minus a time when it really subtracts two timestamps. I'll rename the field to `lastHitEffectTime`, which matches its doc comment, and the local to `now`. The comparison stays a strict `> 1000`. The reset still writes `Time.time * 1000.0f` rather than reusing `now`. That is the same value within a frame, and I am leaving it alone so this stays a pure rename.

In the reward callback, `hash["reward"]` is cast to `GameObject w`, and `d` is its `Reward` component. I'll call them `reward` and `rewardScript`. The hashtable key string must stay `"reward"` because whatever builds the hashtable uses it. The assignments to `localScale`, `hit` and `Alive` stay as they are.

The `default` branch that spawns the red explosion names its local `explosionRedObj`, while the other branches use `obj`. I'll make it `obj` for consistency. One risk needs checking: C# rejects a local that shadows another local in an enclosing scope, and the hit-effect method already declares `GameObject obj` before its switch. The explosion switch is probably in a separate method. If it shares a method or scope with that earlier `obj`, this rename won't compile, and I would keep a distinct name there. The single-pass `for` loop ending in `break` stays as it is.

Other scripts get the same kind of cleanup, and none should change behaviour. `activeTreasures` gets a parameter named `active`, since it goes straight to `SetActive`. In `Enemy`, the `Weapon` locals get names tied to their hit case. The sound coroutine misleadingly called `nextLevel` gets a name that describes it, and its caller must be updated with it. Since these are renames, the checks are a clean compile, a search showing no leftover references, and confirmation that the controller's public method names are untouched, because `Enemy` calls `CreateHitEnemyAnimation`. A test of the throttle should pin the behaviour down: no effect on a hit within the first second after `Initialize`, an effect once more than 1000 ms have passed, and suppression again right after it.